SRubber misreads the drag point coordinates it loads from its data file when the machine uses a locale with a comma as the decimal separator. The dot-separated x and y values should parse to the same numbers on every system, whatever the regional settings.

The loading code calls Trim on the x and y position strings and passes them to float.Parse with no format provider. That call uses the current thread culture. The file's numbers use a dot as the decimal separator, so under a comma-decimal locale the values are misread. The existing comment already says so. The parsed values go straight into new Dragpoint entries, with z fixed at zero, so a wrong parse quietly distorts the loaded shape.

I'm passing CultureInfo.InvariantCulture to both parse calls and updating the comment to match. Changing the thread culture globally would also work, but that reaches beyond this loader. Keeping the fix at the call site is narrower. One oddity: the Trim calls throw away their results, so the untrimmed strings are what get parsed. I'm leaving that alone here. A test should load a file with values such as "1.5" while a comma-decimal culture is active, and check that the drag points come out as 1.5.